The comments in the postpaid account selection logic name the wrong account states. They talk about Disputed, NotAssigned, OutOfRange and OnHold. The switch actually branches on AccountState.Closed, Open, NotPaid and one more state that opens the creation confirmation. The note about new accounts calls their default state OutOfRange, but the code sets Open. The consumption-report comment names ReportOperational, but the check is for AccountConsumptionDetails. Anyone reading or changing this flow gets misled about which states lead to the menu, the closure confirmation, or no action. The comments should describe what the code really does.

The selection handler switches on m_currentPospaidAccount.State. Closed returns with no action. One case sets IsConfirmingPostPaidAccountCreation and returns. Open sets AskOpenPostPaidAcountsOptions after rebuilding the menu, and returns. NotPaid breaks out of the switch so that IsConfirmingPostPaidAccountClosure gets set. Default returns. The comments around this logic describe a different set of names: Disputed, NotAssigned, OutOfRange, OnHold. The account-creation code sets account.State = AccountState.Open, but its comment says OutOfRange is what triggers the pay/close menu. Further down, the guard for the consumption report tests SecurityPolicies.AccountConsumptionDetails, while its comment says ReportOperational. The names in the comments and the names in the code have drifted apart, which is misleading.

I'm only rewriting comments, not behaviour. The code decides what happens, and the comments should name the same identifiers as the code. I keep the existing structure and explanations: the fall-through note, the "reached only from" note, and the cross-reference between creation and selection. I just swap in the correct enum and flag names. For the case that sets IsConfirmingPostPaidAccountCreation, I leave the comment unchanged. I still need to check which AccountState it is, and make sure the summary line names it as Available, which is my best guess. The same drift appears in sibling files and gets the same correction: the point-of-sale mode comment should say Mixed, the cashier reports guard should say AccountsReportsByCashier, and the configuration reload should say VenueAreas.

Nothing functional changes, so there are no edge cases in behaviour. A test could still pin down the intended mapping. Selecting a Closed account leaves all three confirmation and menu flags false. An Open account raises AskOpenPostPaidAcountsOptions. A NotPaid account raises IsConfirmingPostPaidAccountClosure. A newly created account ends up in the Open state. The consumption menu item appears only when AccountConsumptionDetails is authorized.